In mahjong, pressing N asks to confirm a new deal. If the player then presses an arrow or a function key such as F4, the request stays pending, and a later Enter still starts a new deal. Any key other than a confirming one should cancel the request so that a game is not thrown away by accident.

Today `MahjongGame`'s `Key` clears `_askNew` only inside the `KeyCode.Char` branch, when the letter is not 'n' or 'н'. Arrows, F-keys and other non-character keys go through their own cases and never touch the flag. That leaves the new-deal prompt open, so a later Enter is taken as confirmation. I'll move the reset to the top of `Key`, before the switch. It clears `_askNew` for every key except Enter, Space, or a Char that is 'n'/'н', because those are the ones that answer the prompt. This is better than adding a reset to each case, which would miss any case added later. The old per-letter reset inside the Char branch goes away, since the top check covers it.

The test should press N, then Right, then Enter, and assert the response doesn't contain "Разложил". It should repeat with F4. Space after each press clears any leftover state before the next round.